The joystick misplaces its knob when the drag goes past the rim and the stick's rest position is not the local origin: the knob is pinned to a circle around the origin, not around where it rests. After a drag ends, a stale pointer position also carries over into later input. Both should be fixed.

Right now, when the offset falls outside the circle, I set Joystick.localPosition to difference.normalized * radius. That is a point on a circle centred at the local origin, not at OldJoystickPos, which is where the knob rests and where OnEndDrag sends it back. With a non-zero rest position, the knob jumps away from its base as soon as it crosses the rim. The fix is to take the direction from OldJoystickPos to the point and put the knob at OldJoystickPos plus that direction times radius. That keeps the clamp consistent with the rest point. Scaling difference alone is not enough.

Also, OnEndDrag resets the knob and AuxiliaryObject but leaves OldMousePosition holding the last drag point. Whatever reads it next probably starts from a stale value, so I reset it to OldJoystickPos as well. A test should end a drag, then drive the Horizontal axis, and check that the knob lands where the axis alone puts it.